RandomSpriteScroll repeats the whole scrolling loop that MultiChildSpritesScroll already has: moving each child left, and sending a child that passes the left edge round to the right end. The only extra it needs is to pick a random sprite for a block when it goes round. Two copies of the movement code can drift apart. The random row should share the plain row's scrolling and keep only its sprite choice.

Right now RandomSpriteScroll has its own speed and blockWidth fields and its own Update. Each frame it moves every child left by speed times Time.deltaTime. When a child's local x drops below -blockWidth, it moves that child right by blockWidth times the child count, then gives its SpriteRenderer a random sprite, but only if there is a renderer and a non-empty set. The wrap in MultiChildSpritesScroll uses the same condition and the same shift. I don't want to copy the update loop into a shared helper. Instead I'll give the base a protected virtual OnWrapped(Transform child) that does nothing by default and is called right after the shift. RandomSpriteScroll then derives from MultiChildSpritesScroll, drops its own fields and Update, and overrides only the hook.

The null checks on the renderer and the set stay, so a missing renderer or an empty set still leaves the child's sprite unchanged. I still need to check that the base declares speed and blockWidth under those names, so values set on existing components carry over. A test should scroll a row until a child passes -blockWidth and check two things: the child moves right by blockWidth times the count, and its sprite comes from the set. It should also check that an empty set doesn't throw.